When a new configuration starts on a proprietary preset such as SIRScan and the user then switches the input file structure to a generic format like Microsoft Excel (.xlsx), the configuration keeps using the antibiotic dictionary because the preset turned it on. A generic format should not use the dictionary, so switching away should clear that setting instead of carrying over the preset's choice.

The routine that applies the format-specific properties sets UseAntibioticDictionary only when the import file is proprietary and has antibiotic results. In that case it turns the dictionary on for variable-sequence drugs, for a missing or near-empty ImportFileDrugs, or when any drug after the first lacks a DrugCalnevioCode. For any other format it leaves the flag untouched, so a value set by an earlier preset survives. I'll add a branch for the generic format that sets the flag to false, using the genericFormat value the routine already has, and update the summary to say a generic format uses no dictionary. I won't reset the flag at the top of the routine, because a proprietary format without antibiotic results would then lose a value it has never set. That change would be wider than this bug, and it still needs a look on its own.

For the test, ChooseFormat has to drive several selections in order, so I'll make it take a params array and set each one in the structure form in turn. In the existing SIRscan test, I'll then choose SIRScan followed by Microsoft Excel (.xlsx) and assert that UseAntibioticDictionary is false.